Calling a base-class method from an APL-defined .NET class breaks when that base method is overloaded, and the generated stubs can hold invalid IL. A base call should reliably run the base implementation whose parameter types match, not the override or a different overload.

The base-call stub I generate loads its arguments with ilg.Emit(OpCodes.Ldarg, i), where i is an int. That picks the Emit(OpCode, int) overload, which writes a 4-byte operand, but ldarg takes a 2-byte operand. The extra bytes are then read as later instructions, so the method body is corrupt. Casting to short selects the right overload and keeps the single general ldarg form. I could switch to Ldarg_0..3 and Ldarg_S, but that adds branching for no gain, since an argument index always fits in a short. EmitArg has the same bug and needs the same fix. Separately, the call to bc after Ldarg_0 uses Callvirt. bc is probably the base constructor or method invoked on this. A virtual dispatch there is wrong: Call makes it run the base body itself.

The lookups of "$BASE"+name currently pass only the name. With two overloads that lookup is ambiguous, so it should also pass the parameter types. I'll give EmitBase a Twice(long) overload and expect two override targets. Then a base call through both _InvokeMethodMatch and CallMethod should double its argument.